In the DiskSleeves code that lays out a turned sleeve's back under the front, three local names, `backApex`, `backBase` and `frontApex`, do not describe what they hold. They are the left, top and right edges of the back panel's paper once the sheet is turned. The misleading names make the offset and row-skipping maths hard to check. They should read as plain turned-image edges, and the layout must come out exactly as it does today.

Right now the method turns the folded sheet and mirrors the panel's bounds into it. `width - 1 - Panel.Right` gives the turned left edge, `height - 1 - Panel.Bottom` gives the turned top edge, and `width - 1 - Panel.Left` gives the turned right edge. These are stored as `backApex`, `backBase` and `frontApex`. "Apex" and "base" hint at a triangle or a bottom edge, which is wrong: the second value is where the turned paper starts vertically, so it is a top. The first and third are also not front and back of anything. They are both horizontal bounds of the same turned paper. Reading the offset formula, which centres the turned paper's horizontal midpoint on the front paper's, is harder than it needs to be because of this.

I'll rename them `turnedLeft`, `turnedTop` and `turnedRight` so they match the `paperLeft`/`paperTop`/`paperRight` tuple they are compared against. Every use then changes with them: the offset expression, the `Rows(turned, ...)` slice for the back piece, and, in the covered-flap loop, the `skipped` count and the vertical placement `printedStart + cutTop + skipped - turnedTop`. I'm not restructuring anything else, such as computing a turned rectangle object, because the arithmetic is right and the goal is only legibility.

Nothing outside the method refers to these locals, so no other code has to move. Behaviour must stay the same. Existing layout tests, or a check that the pieces and their positions are unchanged for a sleeve with flaps, should pin that down. That includes flaps starting above the paper top, where `skipped` is positive.